In the soil sampling pager, the adapter keeps handing back a cached fragment for a position even after the pager has destroyed that page. Coming back to the page can then give a stale or detached fragment. The cache should only hold entries for pages that are still alive.

Today GetItem caches fragments by position in _fragmentsTags, and its doc comment says the pager gets back the same instance after paging away. Nothing ever removes entries, though. When the ViewPager tears down an off-screen page through DestroyItem, the adapter still holds that position's entry. On the next GetItem for that position it probably returns a fragment the pager has already removed or detached. That can leave a blank page or fail on a fragment that is no longer attached.

The simplest fix is to override DestroyItem, remove the position from _fragmentsTags, and then call the base method so the normal fragment removal still happens. This needs Android.Views for ViewGroup. I keep GetItem's own caching logic, but I update its comment, because the cache lifetime now matches the page lifetime. A test should page far enough away that the page is destroyed, return to it, and check that a new fragment is created and shown properly.